The dialog-driven tests cover checking out, checking in and discarding. They do not cover the two most common flows: opening a remote file through the browse dialog and downloading it, and saving through the dialog to create a new file and later upload a new version. Both should be tested end to end, including the name conflict when the same file is created twice.

The harness that drives the dialogs also needs to work reliably on Mono. There, posted work can land on the wrong thread once several tests have run on different threads.

Today `Drive` makes the calling thread act as the host's UI thread. It installs a new `WindowsFormsSynchronizationContext`, calls `open`, and lets a `System.Windows.Forms.Timer` take the steps on each form as it appears. It gives up after a minute so a broken test fails instead of hanging. The existing tests use it for dialogs around check-out and check-in. Nothing exercises `OpenFile` or `SaveFile`, although these are what a host calls first.

I want two new tests. The first drives `m_place.OpenFile(null)` by picking "Documents", then "Plans", then "Road map.txt". It checks the returned `RemoteFile` name, then downloads by id and compares the bytes with the server content for "Documents", "Plans/Road map.txt". The second drives `SaveFile` with a starting name of "Notes.txt", picks "Documents", and saves as "Minutes.txt". The `ref` name must come back changed and `existing` must come back false; I set `existing` to true first so a missing assignment shows up. It then creates the file in the returned folder and checks the name, parent id and stored bytes. A second `CreateFileAsync` with the same name must throw `RemoteNameConflictException`. Finally it uploads a longer local file over the created id, checks the reported size against the local length, and downloads again to compare bytes. This pins down the create-then-update path, not just single calls.

The problem is the context. On Mono, the Windows Forms context posts to the first thread that ever created one, not to the thread that creates the current instance. xunit runs tests on different threads. So when a later test's async continuations or `BeginInvoke`-style posts from the dialog code go through the context, they probably end up on a thread the current `Drive` is not pumping. The step timer then never sees the form become ready, or a post reaches a thread that is gone.

The code points at a few fixes. Pinning all tests to one thread would mean changing collection or runner setup for a quirk of one class. Recreating the Windows Forms context per test does not help, because Mono ignores which thread made it. Instead I write a small `UiContext` that owns a `Control` created on the constructing thread. `Post` maps to `BeginInvoke` and `Send` to `Invoke`, so work always goes to the thread that made this context. `CreateCopy` returns the same instance so copies keep the same target. I also set `WindowsFormsSynchronizationContext.AutoInstall` to false. Otherwise showing a form or creating a control can swap in the framework context over mine.

One edge case is a late post that arrives after `Drive` has restored the previous context and the thread has moved on. I deliberately never dispose the control. A late `BeginInvoke` then finds a live handle and waits in the queue instead of throwing because the handle was destroyed. That leaks one small control per call, which is acceptable in tests. I also reword the comment on `Drive` so it no longer promises a Windows Forms context.

No other file needs changing. The new tests rely on the existing helpers `Pick`, `SaveAs`, `Temp` and `Content`. I should confirm that `SaveAs` and the `Temp(string)` overload already exist and behave as I expect before relying on them.